Quoted CSV fields keep their escaped quotes doubled. A value written as "two\nlines ""q""" comes back with the doubled quotes still in it, not as two\nlines "q". Readers should un-escape these quotes so that field values match what the writer meant.

Today the field cleanup in CsvReader trims the accumulated text. If the text starts and ends with the quote string and is long enough, it strips one surrounding pair. The comment says inner quotes are kept, so an escaped quote inside a quoted field stays as its raw escape sequence. With the usual CSV convention, where the escape is a doubled quote, the caller gets ""q"" where it should get "q". The fix belongs inside that same branch: once the outer pair is gone, I replace each occurrence of escape with quote. I only do it when escape is non-empty, because replacing an empty string is invalid and would make no sense anyway.

I keep the replacement inside the quoted branch. Unquoted fields are not un-escaped, which keeps the change narrow and matches how CSV treats bare fields. The comment needs to change to match. Whether escape defaults to a doubled quote, and how the tokenizer handles escapes while it scans, still needs a look. The existing test in CsvTests expects the doubled form, so I update it to expect "q". The other fields in that test, including the embedded newline and "Smith, John", should stay unchanged.